The test level has only one named gap, the rug gate, and no ramps at all. Anything involving trick gaps or vert has to be faked: the gap tests build their own kickflip and grind gates at arbitrary spots and overwrite the level's gap list. That means the level never exercises these features itself. The level should have a kickflip gap that counts only once the flip lands past it, and a rail gap that a grind scores. It should also have a spine of two back-to-back quarter pipes, so going vert and transferring can be played. The new gap names need display text.

Today LevelWorld builds the floor, the rail from RailStart to RailEnd, the nubbin, one BasicGapGate called "Rug Gap Gate" and then the fan and other zones. The MissionManager's namedGaps holds a single GapGateSequence for RugGap with that one gate. The gap test works around this. It creates a TrickGapGate and a TrickCategoryGapGate with its own helper at x ±10, then replaces namedGaps wholesale, so it is testing a level that does not exist. I want those gates to be real parts of the level and the test to find them there.

For the kickflip I place a TrickGapGate with trickName "Kickflip" past the rug gate at z 16. It is a tall box, 4 by 2 by 2, so an airborne board flipping inside it registers. A second, plain BasicGapGate at z 20 serves as the landing. The sequence then needs both, and the gap pays out only when the flip carries the board past, rather than the moment the flip starts. For the rail I use two TrickCategoryGapGates with trickCategory set to Grind, at z 1.2 and 3.5 on x 0.5. Those sit inside the rail's span from z 0.5 to 4. They are narrow, 0.6 wide, so only a board on the rail passes both. trickCategory goes through Set, like the other serialized fields here. Both new sequences score 100 and get names FlipGap and RailGap as public constants. The test asserts on those names, and the localization table needs "gaps_" keys for them next to the rug gap's.

For the spine I add a LevelRamps step called from LevelWorld. It is put far down the run at SpineAt, z 100, so it cannot interfere with the gates or the rail. The deck is a box collider 4 wide, 3 tall and 1 deep. Each quarter pipe is its own child, yawed 0 or 180 and pushed half a metre out along its own back, so its coping meets a face of the deck. I could have made the ramp with a single mesh collider. I would rather build the curve from four 0.5-thick box colliders, each spanning 22.5 degrees of a 2.5 radius arc, up to the coping at local z 0. Each box is shifted down by half its thickness so its top face follows the arc. The boxes also get 0.02 of extra length so the joints overlap and wheels do not catch on seams.

Each pipe gets a RampZone covering the curve and, over the coping, a VertZone turned to face its own side. Its plane stands 0.05 off the deck's vertical face, so a board dropping back in clears the coping instead of clipping it. The box is 0.6 deep, with its center moved out 0.3 so it sits on the pipe side. The deck rises to 3 while the coping is at 2.5. The vert zone spans from 2 to 6 in height, which covers the lip and the air above it.

I pass the pipe's world position into LevelZone for the RampZone and then move the collider center to (0, 1.5, -1.25). That assumes LevelZone sets a world position under the parent. It probably does, since the gates already rely on it, but it is worth a look when the pipes are rotated 180.

The test should no longer build gates. It should look up the TrickGapGate and TrickCategoryGapGate the level provides and teleport relative to them. Rolling through with no trick, or an ollie in the flip gate, must not give FlipGap or RailGap. A kickflip started before the flip gate with some push must produce FlipGap, but only after waiting long enough to reach the landing gate.